The public delegate types ItemsChangedEventHandler, RangeBaseValueChangedEventHandler and ScrollEventHandler are missing from the Windows.UI.Xaml.Controls.Primitives projection. The ABI side already has marshaller and vtable code that names them. Without the delegates, callers cannot subscribe to these Primitives events with typed handlers, and the code that refers to them does not compile. The delegates should exist with the usual contract metadata so they behave like the other projected delegates in this namespace.

This namespace declares enums and interfaces, but these three handler types are not declared, even though the ABI namespace has marshaller classes such as RangeBaseValueChangedEventHandlerMarshaller and ScrollEventHandlerMarshaller whose ConvertToManaged returns them. I am declaring each one as a public delegate taking an object sender and the matching event args type: ItemsChangedEventArgs, RangeBaseValueChangedEventArgs or ScrollEventArgs. Each gets the WindowsRuntimeMetadataAttribute for Windows.Foundation.UniversalApiContract and a ContractVersionAttribute of 65536. That is the same tagging the nearby IToggleButton and IItemsChangedEventArgs interfaces use.

Each delegate also needs its ComWrappersMarshaller attribute from the ABI namespace, so the runtime can create CCWs and RCWs for it. I am placing the delegates beside the existing enums rather than in separate files, which keeps the generated namespace layout consistent. The marshallers also need a ConvertToUnmanaged overload that passes the matching Impl.Vtable to WindowsRuntimeDelegateMarshaller, so both directions work. A test should marshal each delegate to native and back and check that the round trip returns a callable delegate. It should also check that invoking it delivers the sender and the correctly typed args.